The repair-request queue code compares and sets `repair_state` using bare numbers: 1 for claimed and 2 for done. Readers can't tell what those numbers mean without comments, and any drift between call sites in different files would go unnoticed. The states should be written with names that say what they are. Stored values and behaviour must not change.

In the product cost-calculation pass, the code first walks `dtPCalc` and calls `SetRepairState(code, 1)` for each row. On success it writes 1 into the local `repair_state` and calls `AcceptChanges`. A second loop then processes only rows whose `repair_state` parses to 1, running `ProdCalc_Each_Ver3` for each office that passes a condition inside the office loop, and finally calls `SetRepairState(code, 2)`. The same claim/process/close pattern, with the same literals, appears in the balance, stock and base-value queues. Comments there explain that 1 means claimed and 2 means done.

I'm replacing 1 and 2 with `(int)RepairState.begin` and `(int)RepairState.end`. The enum's underlying values must stay exactly 1 and 2, because the column and the other queues depend on them. I keep the int cast rather than changing `SetRepairState`'s signature; that keeps the edit small and avoids touching every caller's types. The reset to 0 on failure elsewhere stays a literal for now, so it may want a named member later. I'm doing every site together so no file still uses a bare 1 or 2 for the same meaning. A test should confirm that claimed rows end at 2, unclaimed rows stay untouched, and that the enum values equal 1 and 2.